On the printed purchase requisition ("CM - Requisição de Compra"), requisitions whose application code is "I" are labelled "Obras e Serviços". They should be labelled "Material de Consumo", the same as code "E". Today these consumption-material requests are misclassified on the printout.

Right now loctpAplicacao is built from snpParametro("inAplicacao"). An "E" maps to "Material de Consumo" and a "B" maps to "Bens Patrimoniais". Every other value falls through to "Obras e Serviços". So an "I" requisition quietly gets the works-and-services label. Nothing flags it as unknown, because the fallback is a catch-all.

The smallest fix is to widen the first condition so "I" joins "E". An extra nested If would repeat the same label string for no reason. The labels are padded with trailing spaces to equal width, and I keep them exactly as they are. I'm using VB's Or, which evaluates both comparisons, rather than OrElse. That is harmless here, since both just read the same field. If the field can be Null, these comparisons probably already behave oddly today, and this change doesn't alter that.

Other reports or screens probably decode inAplicacao the same way, and they still need a look. A test should check that "E" and "I" both give "Material de Consumo", "B" gives "Bens Patrimoniais", and any other code still gives "Obras e Serviços".